The host accessor and the "notify the client" method on panes, pages and editors are called FCQQ and ICQM. Those names say nothing, so callers and subclasses are hard to follow. They should get readable names, GetCache and Clear, everywhere, with behaviour unchanged.

Today FCQQ returns the pane's Vnt host. It is virtual here, overridden in another class to return this.Host, and implemented elsewhere as Editor.Host or Editor.OMpT(). ICQM only calls Client.cRS(this). The host-change path calls it even when the new host is null, and so does OnHostStateChanged. The problem is naming, not logic. I am choosing GetCache and Clear, and I keep every body exactly as it is.

These are public methods, and FCQQ is virtual and overridden, so renaming them in one file breaks the build. Every declaration has to change together: the override, the LKf implementation, and the iHx page, including the doc comment that names FCQQ(). So do the call sites in hdw's nCAP().FCQQ() chains and in the event handlers. The interface that declares these members probably needs the same rename, and any reflection or string-based lookups still need a look. A test should confirm that host changes still reach Client.cRS, including when the host becomes null.